The Presupuestos user control still imports the old `Orathor.Core.PresupuestosObra.Presupuestos` namespace and carries unused usings. Since the core library now lives under `Zalvovex.Renrerix.Core`, the file should build against that namespace and keep only the imports it actually uses.

`UcPresupuestos` imports `Orathor.Core.PresupuestosObra.Presupuestos` for its budget types. Other files in the same module are being moved to `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos`, for example `Descompuesto`, `ConceptoPorcentual` and `TipoPresupuesto`. So this control has to point at the same namespace, or its types will not line up with the view models and grid managers it works with. The fix is to swap that one using directive. I avoid aliasing or fully qualifying each use because the rest of the file depends on the plain using.

While I am here I am dropping the `ModuloObras.AbstractClasses` and `Silverlight.Controles` usings. I believe nothing in the file references them, but the build has to confirm that. Other usings in the file, such as the `Grid` alias to XamGrid, stay as they are. The check is a clean compile, plus making sure no `Orathor` reference is left anywhere in the project.